When several address lists are selected for the account that owns the current Outlook session, contacts from the default Contacts folder are collected again for each list, so they appear more than once. Scanning contacts and address entries also leaves Outlook objects referenced for as long as the process runs. Each default-folder contact should be collected once per run, and Outlook objects should be let go once they have been read, so long scans do not hold resources or keep Outlook busy.

Right now the check `accountId == currentPoperAccountId` sits inside the loop over the selected address lists. The comment above it even says the folder is read "once per selected address list", so `PopulateContacts` runs against the default Contacts folder on every pass and hands the same contacts to `collect` again and again. I'm moving that block out so it runs once, after the account's address lists are done. I'm keeping the existing account check rather than adding a flag inside the loop. Moving the block is simpler, and it still reads the folder for the owning account even when the lists yield nothing. `PopulateContacts` iterates `folder.Items` directly, so neither the collection nor the items are ever released. I'll hold `Items` in a local, release each item after it is read, and release the collection at the end. `contact` is the same runtime wrapper as `item`, so one release covers both. This relies on `MapToContactModel` copying values out before the release, which is probably true but worth a look.

In the address-entry loop, a recipient that resolves to no contact is logged to `errors` but never released. The other branches probably release it elsewhere, and I should check that so nothing gets released twice. The inbox search has the same trap: each read of `folder.Items` returns a new collection, so the sort was thrown away and needs to be kept on one collection. A test should check that default-folder contacts appear exactly once when two lists are selected for the owning account, and that inbox matches come back newest first.